Several tests build their own WinForms timer that polls Application.OpenForms every 200 ms and taps a button on whatever message box or dialog pops up. The same loop is copied into the documenting-screens switch test, the controller process test and the answering-No builder. Each copy can drift from the others. The tests should answer pop-up windows the same way through one shared helper, with no change in behaviour.

In the switch-run documenting test, a timer is created before the try block. Its Tick handler walks Application.OpenForms, taps btnOK on a visible IMessageBox, or taps the toolbar's BottomButton on a visible SaveInfoForm, and then returns. The timer is started just before F1 is tapped and disposed in finally. The same loop appears, with different predicates, in RunControllerProcessForm and in BuildAnsweringNo. I am pulling the loop into Finger.Answering. It takes a Func<Form, Control> that returns the control to tap, or null to leave that form alone, and it hands back a started timer. A predicate is a better fit than a fixed button name, because the switch test taps a toolbar button found by type, not a named control.

Answering starts its timer when it is called, so here I create it at the point where the old code called Start, after the first result point is counted. The variable begins as null, and finally only disposes it when it is not null, because an early assertion failure leaves it unset. The visibility check moves into the lambda. A non-visible form yields null, so the loop goes on to the next form, which matches the old skip. The existing test should still end with DialogResult.OK after F1.